The data distribution calculator's spacing state goes wrong in two cases. When a series holds one point and an evenly spaced block of two or more points is appended, the series spacing never gets set. After points are removed, the stored spacing and the sorted-ascending flag go stale. Later appends and evenness checks then run on wrong state.

In the append path, the calculator compares the appended block's spacing against an existing `xSpacing`. When `firstIndex == 1`, there is only one earlier point, so no spacing has been established. Even when the appended block (`appendedCount >= 2`) is evenly spaced (`evenlySpaceAppendedData`), `xSpacing` keeps whatever it held before. Later appends then compare against a meaningless value. I set `xSpacing` from `dataIsEvenlySpacedXSpacing` in exactly that case. I gate it on the block being even and having at least two points, so a single appended point or an uneven block does not overwrite anything. How the gap between the lone earlier point and the block feeds the overall evenness decision still needs a look.

In the removal path, `DataIsEvenlySpaced` and `MinXSpacing` are already recomputed over the whole series, but `xSpacing` and `DataIsSortedAscending` are not. I update `xSpacing` only when the data is still even, and otherwise keep the old value. I recompute sortedness with `IsSortedAscending` and treat zero or one remaining point as sorted.

Tests should check three things. First, appending an even block onto one point yields the block's spacing. Second, removing an out-of-order point restores `DataIsSortedAscending`. Third, removal down to a single point is handled.